When sentence text contains a backslash, curly braces or non-ASCII characters such as accented letters or curly quotes, the RTF display strings come out broken or garbled. Sentence text must appear exactly as written in the rich-text views, whatever characters it contains.

The display properties in this file build RTF strings. Each one opens with a header (`\rtf1\ansi`, `\uc1`, a color table), optionally appends `\cf2`, then appends `TheSentence` raw and closes with ` \f1\par }`. Because the text is inserted verbatim, a `\` in it starts a control word, and `{` or `}` opens or closes a group, which can end the document early. Characters above 127 are passed through as-is, although the header declares `\ansi`. That is why accented letters and typographic quotes render wrongly.

I am adding one shared `ToRtf` string extension and calling it wherever plain text is placed into RTF, not patching each builder separately. The same pattern appears in other classes, including the search-highlight builder that appends `sBeginning`, `sMiddle` and the trailing `paragraph`, so those need the same call. The helper escapes `\`, `{` and `}`, and writes anything above 127 as `\uN?`. The `(short)` cast gives the signed value RTF expects for code points above 32767, and the `?` fallback matches `\uc1`. Tests should check that braces, a backslash, an accented letter and a code point above 32767 survive the round trip, and that plain ASCII stays unchanged.